The death-camera coroutine in RoleMgr uses the flags `part1` and `part2`, which say nothing about what they track. Someone reading it has to work out which phase each flag belongs to. The flags should be renamed to describe what they mean, so the sequence reads clearly. Behaviour must stay exactly the same.

The coroutine sets Time.timeScale to 0.5 and the camera's orthographicSize to 7. It then loops, lerping the size toward 3 by Time.deltaTime and updating the HUD, until the size is at or below 4. After that it calls PlugTool.ShowPlug, whose second callback sets a flag that a WaitUntil polls before timeScale goes back to 1. The first flag really means "still zooming in", so `zooming` fits it. The second means "the plug effect has finished", so `plugDone` fits it. Because the names are generic, the reader has to trace where each flag is flipped.

This is a pure rename of local variables, so nothing outside the method is affected. Two of the lambdas capture the renamed `plugDone` local, so every reference inside the closures has to change together, or the code won't compile. I could have split the phases into helper coroutines, but that would change the structure for a readability fix. The same kind of cleanup is happening in nearby code (`selfName`→`callback`, `attackDis`→`attractDis`, `temp`→`candidates`). A test only needs to confirm the death sequence behaves as before: zoom until the size reaches 4, then hide the role, wait for the plug, and restore the time scale.